The local-server email test in ServiceTests builds the path to the attachment file "anexo.txt" four separate times: when writing it, twice inside the command script, and again in the final assertion. That repetition makes the test harder to read, and the path could quietly drift between uses if someone edits one copy and not the others. Tidy EmailToTheLocalServer so the attachment path is worked out once and reused everywhere. The test must keep checking exactly the same behaviour as now.

Right now EmailToTheLocalServer calls Path.Combine(ConsoleTests.Dir, "anexo.txt") four times. It uses it to write the attachment's contents, to pass the file in the -anexos argument of "email envia" (with ";nada.txt" after it), as the -save target of the "cep 90010-150" command, and again when reading the file back to check for "Porto Alegre". All four must name the same file. The closing comment depends on that: once the mail is sent, the attachment is released, so the later cep command can save over it. If one copy changed, the test could pass or fail for the wrong reason.

The plan is to compute the path once, into a local string called anexo, at the top of the method next to subject, and use that variable in all four places. I could add a shared static field on ConsoleTests instead. But only this one test uses the file, so a local keeps the scope tight. Declaring it before Directory.CreateDirectory(ConsoleTests.Dir) is fine, because Path.Combine only joins strings and does not touch the filesystem.

Nothing else changes. The script text, the expected ">> <Email>…" line, the maildir lookup through SMTP_MAILDIR, and the header and body checks all stay as they are. The string concatenation must still produce the same command line, with the escaped quotes around the -anexos value and the trailing "\n" after the -save path. No new test is needed. The existing assertions already pin the behaviour, and they should pass unchanged afterwards.